In the store report search, the end date does not include the whole chosen day. The end bound depends on whatever time the picker holds, so movements later that day are left out, or some from the next day are let in. The end date should cover its entire day, up to the last second, just as the start date already covers its whole first day.

Right now `_search.From` is cut to midnight of the picked day, but `_search.To` takes `dtToDate.DateTime` and adds one hour. So the end bound depends on the time stored in the picker. A To value of 31 Aug 10:00 searches only up to 11:00 and misses the rest of that day's movements. A time late in the evening pushes the bound into the next day. The two bounds follow different rules, which is the real problem.

I will make the end bound mirror the start. I build a new `DateTime` from the To date's year, month and day, with the time set to 23:59:59. Using midnight of the next day would only work if the query compares with a strict less-than. I have not checked that, so I stay with the last second of the same day. One edge case is a movement stamped with fractional seconds after 23:59:59, which would still fall outside. That is probably rare, but the query comparison still needs a look. A test should check that a To value with any time gives 23:59:59 on that same date, and that a movement late on the end day is included.